When the gallery repaints a batch of monsters, nothing outside GalleryMonstersManager can learn when the whole batch has finished. Listeners, including tests, need a single notification once the last monster in the batch completes, so they can act without polling or guessing timings.

Right now each monster's repaint-finished callback decrements CountOfMonsterToRepaint. That count is set in UpdateMonsters. When it reaches zero, the handler brings the background music back up to 0.2 and does nothing else. That zero check is the only point that knows the batch is complete. Nothing else can observe it, so a caller waiting on "wait 4" can only check visual state afterwards. It cannot confirm that the batch actually finished.

I'll expose a public event, Event_AllNeededMonstersRepainted, and raise it inside the same zero branch, after restoring the volume. I'll null-check it so nothing breaks when nobody subscribes. Raising it only at zero means one notification per batch, not one per monster. I'll also update the comment so it mentions listeners. The declaration of the event itself still has to be added to the class. The test should subscribe, run the repaint, and assert that the event fires exactly once.